The F11 debug key that stops the camera from following the player does not work reliably during play. One press should toggle tracking exactly once: the camera stays put while the hero walks on, and a second press makes it follow again. This matters for inspecting levels.

Right now F11 is bound in a constructor through Debug.registerDebugKey with Debug.KeyModifier.None, calling toggleTrackPlayers. That constructor also sets up m_vignetteTransition. A registration made at construction time is tied to how often and where that object is built, not to the active play screen. If the object is built more than once, a single press probably fires the handler more than once. I'll drop that registration and have GameplayScreen.HandleInput, with the debug keys enabled, read the F11 press itself and flip Camera.TrackPlayers once per press. That puts the key with the rest of play input instead of in a global registry. I still need to check that HandleInput edge-detects the press, so that holding the key doesn't toggle every frame.

The test should drive the real screens. It presses F11 for one frame, lets one more frame pass, and asserts TrackPlayers is false. It then records the camera and hero positions and walks D+W for 20 frames. The hero's X must move more than 100 while Camera.getLocation() stays exactly the same. A second single F11 press must set TrackPlayers back to true.